The launcher repeats the maintenance-state folder name ".dorvedor-update" as a literal in several places, including where the route preference is read and saved. It should be defined in one shared place, so that renaming it or checking it cannot leave one copy behind.

The route preference code builds its folder path twice. Loading the preference calls Path.Combine with root and ".dorvedor-update", then reads FileName from that folder. The loading code also checks the file's size and rejects a reparse point. Saving the preference builds the same path again, creates the folder and writes the "route=…\ntls=…" content. The installer also creates that folder by its literal name. If only one of these copies changed, the saved route preference could land in a folder the loader never reads. I will point both uses at FirstRun.StateDirectoryName, the same shared name the installer will use. This matches a wider cleanup that also shares the launcher executable name, window size and bar geometry, and MacroValidator.DurationMessage.

The directory name itself stays the same, so existing preference files should still be found. The size and reparse checks do not change. I still need to check that FirstRun.StateDirectoryName is a const or static field that is available here and that it equals the old literal. A test should write a preference and read it back, confirming that both end up in the same folder under the shared name.